In the table editor, a user can rename a column (Qty to Quantity) and also add a new column under the old name Qty. On update, the editor treats the new Qty column as the server's existing Qty column, the one that was just renamed. The data and the refactoring of the referencing view then go wrong. The new column should be created empty, and the renamed column should keep its values.

Today `Was` finds the server-side column that an edited column used to be. When the "UseColumnOldName" option is on, which is the default, it returns `Find(target.Columns, column)`. That presumably matches on the old name, and for a column with no old name it probably matches on its name. A brand-new column called Qty therefore resolves to the server's Qty. That column is the one being renamed to Quantity, so the two edits get tied to the same server column. I keep the option-off branch as it is: there it still matches by name, case-insensitively. In the default branch I add one check. If the column has no `OldName`, and some other column of the same owning `DbTable` has an `OldName` equal to the found column's name, then the server column belongs to that renamed column, and the new one maps to nothing. I return null in that case so it is scripted as an added column. I compare the names with OrdinalIgnoreCase to match the other branch.

The existing refactor test already renames Qty to Quantity in the General view's columns grid. I extend it to also add a row named Qty. The assertion then reads both columns and expects Quantity to keep 5, 5, 7, 9 with Qty null. The view definition check still has to hold.